When a prefab that is loaded with Resources.Load is missing or fails to load, the game throws exceptions while it instantiates that prefab. This happens when the loading progress panel is shown and in several other spots that spawn effects or UI. The code should skip the effect or panel in that case and carry on, not crash.

Right now CreateLoadingProgress passes the result of Resources.Load for "Prefabs/Panels/LoadingProgressPanel" straight into Object.Instantiate. If the asset is missing, the load returns null and Instantiate throws. Even if it did not throw, the calls to Util.SetUiParent and GetComponent<LoadingProgressPanelUI>() would hit a null reference. The same pattern shows up in the booster animation, the fix and broken particle effects, the bolt UI, the animation helper list and the surprise item spawning.

I'll keep the loaded prefab in a local, null-check it, and return early before instantiating. In this method nothing useful can happen without the panel, so returning also skips the timeout callback wiring. That means timedOutCallback never fires when the prefab is missing. I think that is acceptable, but any caller that waits on that callback probably needs a look.

I could wrap the calls in try/catch instead, but a plain null check is clearer and cheaper. Elsewhere I either guard the whole block or return, depending on whether later work still has to run. For example, the repair popup still needs to trigger the Fix animation, so there I only guard the particle block.

In RoomController, hoisting the load out of the spawn loop also avoids repeated loads. Popups that may now come back null, such as _popup in DarkenAndPopupStep, need guards so the tutorial step can still complete.

A test should unload or rename the panel prefab, call CreateLoadingProgress, and assert that no exception is thrown and no panel is created.